The quick-jump marker panel's arrange code uses the names offsetX and offsetY for the panel's full width and height. They read like positions, not sizes, which confuses anyone tracing how markers are laid out. Please make the layout code read clearly without changing how markers are placed.

In the arrange override, after EnsureDuration, the code copies finalSize.Width and finalSize.Height into locals named offsetX and offsetY. For each marker child it passes the width to ConvertTimeToPosition as the available length and uses the height as the arranged rect's height. Neither value is an offset. It is the panel's extent, so the names mislead. ConvertTimeToPosition already calls its parameter panelWidth, so I'll rename the locals to panelWidth and panelHeight to match and keep the terms the same across the file.

While I'm there, ConvertTimeToPosition stores prop * panelWidth in a temporary only to return it. Returning the expression directly is simpler. This is purely a readability cleanup: the rect arguments and the arithmetic stay the same, so marker placement should not change. Any existing layout tests should still pass untouched, and a quick check that markers land at the same x positions is enough.